Each popup pad has its own copy of the lazy shared-instance logic: a private lock, a null-or-disposed check, and recreation. The copies can drift apart. Every pad should get its shared instance the same way, with the behaviour kept as it is.

Today TpuPopupAlphaPad and TpuPopupNumPad each hold a static s_Lock and an Instance getter. Inside the lock, the getter makes a new pad when s_Instance is null or IsDisposed, then returns it. The two bodies differ only in type. The pads already derive from TpuPopupPadBase, so I move the logic there. A protected generic Shared<T>(ref T instance), constrained to TpuPopupPadBase with new(), takes each class's own static field by ref. That keeps one instance per pad kind, rather than a single base-class field that the kinds would overwrite.

The lock becomes one static object on the base, so both kinds now share it. That is fine because creation is cheap and probably happens on the UI thread. A pad that is disposed must still be made again on the next access. Each Instance getter becomes a one-line call, and the per-class s_Lock fields go away.

A test should pin down three things: repeated reads give the same object, a read after Dispose gives a fresh one, and the alpha and num instances stay distinct. Any other pad subclasses still need a look.